When user activity is dragged or pasted in, the "UserActivityJsonArray" payload is read wrongly. Non-ASCII characters in titles or URIs get mangled, and because the payload is an array, a single-object parse doesn't fit it. Activities should arrive intact, including international text.

Right now the code pulls the "UserActivityJsonArray" entry out of the data object as a MemoryStream and copies it into a byte buffer. It then decodes those bytes with Encoding.ASCII and deserializes the result as a single JsonActivity. ASCII decoding replaces every non-ASCII byte, so accented or CJK characters in titles or URIs come through corrupted. The format's own name says it is an array, and handing an array to a single-object deserialize probably fails or yields nothing useful.

I'll decode with UTF-8 and deserialize into a List<JsonActivity>. The method still returns one activity, so I'll return the first element via FirstOrDefault. That needs System.Linq and System.Collections.Generic to be imported, which I still need to check. If the payload is null or the array is empty, the method returns null, the same as when the format is absent. Tests should feed a UTF-8 array containing non-ASCII text and an empty array.